In the IMSA websocket message handling, the deserialized raw message sits in a local called `tmp`, which says nothing about what it holds. Readers of this parsing block have to trace back to learn its meaning. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the handler deserializes the incoming string into a `RawImsaWebsocketMessage` and keeps it in `tmp`. It then reads the subscribe payload through `Payload?.Data?.Subscribe`. If `Event` is non-empty, it deserializes that into an `ImsaSubscriptionPayload`, base64-decodes `Data` and parses the result as a list of `GtpTelemetryMessage`. The name `tmp` hides that this is the top-level raw message that both paths read from. I'm renaming it to `rawMessage`, which matches its type and makes the two sources (Event versus Subscribe) clearer.

This is purely a rename inside the try block. The local is used three times here, and I need to confirm there are no further uses of `tmp` later in the method that must change too. I'm leaving the existing logic alone, including the unguarded `rawMessage.Event` access, because changing behaviour is outside this task. No new test is needed beyond existing parsing tests still passing.